When tab pages are detached and the user reorders the remaining tabs, the saved tab page order puts each detached tab back at its old numeric position rather than next to its neighbour. Reattached tabs then land in unexpected spots. A detached tab should stay right after the tab it followed in the previously saved order.

SaveTabPageOrder walks the order from RetrieveTabPageOrder. A name not in tabControl.TabPages (a detached tab) is kept in its slot. Every other slot takes the next tab from the control's current order, and leftover control tabs are appended at the end. So a detached tab keeps its absolute index. If the user moves tabs around, it ends up after a different tab. For example, with a saved order of A, B, C, D, C detached, and D dragged to the front, C lands after A instead of after B.

I'll anchor each detached tab to its predecessor instead. I start from the control's current tab order. Then I walk the saved order and track the previous name, inserting each missing name just after that predecessor's index in tabOrder. When there is no predecessor, IndexOf(null) returns -1, so the insert goes to position 0 and a leading detached tab stays first. I update the previous name for detached tabs too, so runs of consecutive detached tabs keep their relative order. The predecessor is always already in the list, because it is either a live tab or one just inserted. Tests should cover a reordered control with a detached middle tab, a detached first tab, and two consecutive detached tabs.